The feet-per-metre factor is written out by hand in several view models: 3.2808f in one place and 3.2808001041412354 in others. This makes it easy for depth labels, axis scaling and grid views to drift apart, or for a future edit to miss one spot. All metric-to-imperial conversions should use one shared value so imperial displays stay consistent.

This view model converts depth for display in two places: when it builds the depth label and when it converts an entered depth back. Both pick 1.0f when MeasurementUnitsSelectionIndex is 0 and the literal 3.2808f otherwise. Other view models hard-code 3.2808001041412354, which looks like that same float widened to double, for the axis scale factor and GridProjectViewModel's FeetPerMetre. The numbers agree only by accident of how they were typed. I'll put one METRICTOIMPERIAL_FACTOR on the shared Constants class and point every site at it. A helper method would also work, but these sites only need the number, and FeetPerMetre is a const, so it needs a compile-time value.

Because FeetPerMetre is a double const, the shared constant probably has to be a double. Here the ternary mixes 1.0f with it, so conversion and depth likely become double where they were float. I need to check that nothing downstream relies on a float there, such as formatting or assignment to float fields. Tests should confirm that index 0 still gives factor 1, and that feet output for a known sample matches the earlier result within float tolerance.